When one routine stops another routine during a frame, and the stopped routine comes later in that same frame's update pass, the scheduler still advances it. So a stopped routine runs one more step. A stopped routine should never advance again, including within the frame it was stopped.

The scheduler's update loop works over a copy of `Routines.Keys`, because `Execute` removes and re-adds entries while the loop runs. The copy is made at the start of the pass, so a routine that an earlier entry stops is still in the list and gets stepped anyway. Another effect is that looking up the stopped routine gives it an id again in `_uniqueIdentifiers`, and `CleanupRoutine` had already removed that id. At the top of each iteration I'll check `IsRunning`. If the routine is no longer running, I'll drop the id the lookup re-created and skip the routine. Iterating the live collection instead is not an option, because of the mutation during `Execute`.

For the test, two routines each yield once, log their name, stop every routine still running, yield again, then log again. Whichever one runs first stops the other. After three frames the log should hold exactly two entries, both from the same routine.